The `AreEqual` and `DistanceSquaredBetweenPoints` signatures in this KdTree math wrapper spell out the array parameter type with its full namespace. That makes them long and hard to read, and it clashes with the short-name style used elsewhere. I want both signatures to use the short type name. Behaviour, parameter meaning and the public surface must stay exactly the same.

Both virtual methods, `AreEqual` and `DistanceSquaredBetweenPoints`, declare their two parameters as `Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppArrayBase<T>`. The bodies already use short names such as `IL2CPP.Il2CppObjectBaseToPtrNotNull`, so the file probably has the Il2CppInterop using directives in place already. The task is purely cosmetic: shorten the parameter type to `Il2CppArrayBase<T>` in both signatures. The resolved type does not change, so overriders and callers are unaffected. I leave the attributes (`CachedScanResults`, `CallerCount`) and the method bodies alone.

The main risk is name resolution. I still need to check that a using for `Il2CppInterop.Runtime.InteropTypes.Arrays` is actually present, because I only see the `IL2CPP` reference here. If it is missing, I have to add it, since no other file is changing. I also need to make sure no other `Il2CppArrayBase` in scope would make the short name ambiguous. A clean build is the real test: both methods should compile to the same signatures, and any derived overrides should still bind.